The grabber's raycast never hits characters or items, so it fails to grab them. Separately, when the synced item-under-control view ID points to an object that no longer exists locally, deserialization throws a null reference. Both should work: the grabber should hit those layers, and a missing view should be treated as no item.

The default for raycastLayers is built by OR-ing CHARACTER_LAYER and ITEMLAYER as numbers and then shifting 1 by that combined value. That yields one bit at an unrelated layer index, not a mask covering both layers, so the raycast probably ignores characters and items. The fix is to shift each layer separately and OR the two results. One catch: the value is serialized, so any existing prefab or scene that already saved the wrong mask keeps it. I still need to check those assets and reset the field in the inspector where needed.

During deserialization, when itemUnderControlView is not -1, the code calls PhotonView.Find(...).GetComponent<Item>() directly. Find can return null if the view was destroyed or has not been instantiated yet on this client, and then the call throws. I'll store the found view, fetch Item only when it is non-null, and otherwise leave the test item null, which is the same as having no target. A sibling deserializer has the same pattern for the pending-eat view, so it gets the same guard in the null-conditional form. Tests should cover two things: a view ID with no matching view clears the item without throwing, and the default mask includes both layers.